The example console host has a few rough edges. A malformed duration in "wait" or "hold" (say "hold F abc") makes float.Parse throw and brings the whole session down, when it should just be treated as a command the host doesn't understand. "look" only finds objects placed in the world, so anything spawned at runtime, like dropped items or things loaded from a save, can't be targeted. The status line shows what is in the player's hand but not how worn a tool is. Fixing these makes scripted tests and manual play more reliable and easier to read.

Today `Seconds` calls `float.Parse` with the invariant culture. Both the "wait" and "hold" cases pass its result straight on, so bad input throws out of the command loop. My plan is to turn `Seconds` into a try-parse that returns a bool and hands the value back through an out parameter. I'll fold that check into the case guards, so "wait" matches only when `words.Length == 2` and the text parses, and "hold" likewise when there are 3 words. A bad number then falls through to whatever the switch does with unmatched commands, the same path as a wrong word count. I'm using `NumberStyles.Float` with the invariant culture so decimals like "1.5" keep working. Both cases can declare `seconds`, because pattern variables in case guards are scoped to their own section. I still need to confirm that against the compiler.

"look" does `World.Objects.TryGetValue` and bails if the name isn't in that dictionary. Spawned objects never enter it. Rather than scan the scene inside the host, I'll give the world a lookup that prefers the placed object and otherwise picks the nearest spawned `Lookable` whose key matches, and have `Look` use it. The test helper that resolves objects by name should go through the same lookup, so tests can address spawned things too. An object can exist but be inactive, hidden until the player approaches. In that case I'll print a note and still walk the player over, since the approach itself should reveal it.

For the status line I'll fetch the item in hand once. If it is a `ToolItem`, I'll append its `Durability`. That means importing the construction data namespace where `ToolItem` lives. Empty hands still print "empty".

Tests should pin down that "hold F abc" neither throws nor acts, and that "look" reaches a spawned item. The water tests change alongside. The waterskin now has to be equipped first. Once it is consumed, the hand should read as empty, which relies on the inventory unequipping a stack when its amount hits zero. The hold durations drop from 1.1 to 1. I should check that one second still completes those interactions.